The MainWindow partial classes carry names that make the code hard to follow. A disabled code block's comment refers to an unclear "ea" where it means the trend period scope. In the sync panel a button is held in a variable called "now", which reads like a timestamp. Maintainers want clear, descriptive names throughout these files, with no change in behaviour, so the UI code can be read and reviewed with confidence.

In this file two names mislead. The comment on the disabled block under #if false says MainWindow.Shell.cs builds TrendPoints around "ea", an unclear name. In the sync panel, the "Synchronize now" button is stored in a local called now and then passed into Ui.Row along with pause and the cloud sign-in button. A reader could take now for a DateTime. I rename the local to syncNow and update its one use in Ui.Row. I also point the comment at TrendPeriodScope, the name the trend scope gets in the same renaming effort. Sibling files rename cj to BulkRemovalScope and bg to ProductFormScope, and replace captured fields like baa and awb with owner, so this file follows the same convention.

Renaming only the local is enough. The button's automation id stays "SynchronizeNow", so UI automation is not affected. The text inside #if false is never compiled, so it carries no risk, but the type it names has to match once the rename elsewhere is done. I still need to check that nothing in this file refers to TrendPeriodScope by its old name. A test cannot add much here. The build must pass, and existing UI tests that find the button by its SynchronizeNow automation id should keep passing.